Two chart behaviours have no tests guarding them. A Raff regression channel loaded from a saved chart should move its two anchors onto the regression line fitted to the closes between them, and saving afterwards should keep those fitted values and the "extend" setting. Choosing Log from the view's log/linear menu should switch the chart to a log scale and update the toolbar button's text, image and menu check marks. Both are easy to break without anyone noticing. I want regression tests that pin each behaviour down.

The Raff regression case needs a realistic round trip. I build a 400×300 Chart, feed it TestData with closes 10 through 15 on daily bars, and load XML with one note of type Charts.RaffRegression. Its two points are listed later time first, with deliberately wrong values of 60 and 50, and extend is true. The snapping probably happens while the note is laid out for drawing, not at load time, so I render once with DrawToBitmap before calling Save(true). I chose closes that lie exactly on value = 9 + x for x = 1..6. The fit is then exact, and I can compare the saved values as the strings "15" and "10" without float noise. Keeping the later time first also checks that each anchor gets the value at its own time, not the value at its position in the list, and that the saved point order matches the loaded order. Checking extend confirms the setting survives the rewrite.

For the log scale I drive the real UI path instead of setting Chart.LogScale directly. That way the test covers the wiring between the menu, the chart and the toolbar button. I take a fresh ChartView and read the menu entries from LogScaleMenuItem.DropDownItems, where index 0 is Linear and index 1 is Log. I check that the button starts out reading "Linear", then call PerformClick on the Log item. After the click I expect cv.Chart.LogScale to be true, the button text to read "Log", the button to have an image, Log to be checked and Linear unchecked.

Only the test file changes. The second test casts items to ToolStripMenuItem, so it needs System.Windows.Forms. The second test relies on ChartView exposing LogScaleMenuItem, LogScaleButton and Chart, and the first on Chart.Save(true) returning a node I can query with XPath. I still need to confirm those members are accessible from the test project.